When two workbooks are compared, inserted and deleted rows or columns are not marked on the cells. In the offset comparison, row 4 of the newer Sheet1 was inserted but is not flagged as inserted. Inserted and deleted cells should carry those marks so the grid can show them, and a test should prove it.

The offset comparison in XLSheet already lines up rows after an insertion. The import test relies on this: row 5 of the newer Sheet1 is checked against the old row 4. But nothing sets wasInserted or wasDeleted at the end of that comparison. The marking routine keyed on the change log also looks wrong. It calls Cell(RNG.StartAddress.Row, I) while I steps along the range, but Cell takes the row first and the column second. So the marks land on the wrong cells, or on none. I will call MarkInsertionsDeletions after the loops when UseOffsets is set. I will also swap its arguments to Cell(I, RNG.StartAddress.Column) in all four branches. The Nothing checks stay as they are.

The grid draws a green top bar for wasInserted, so wrong marks would show up visibly. The test should check two things. First, S(4, 1).wasInserted equals 1, which is the "down" code. Second, S(5, 1).wasInserted stays 0, so the shifted row is not mistaken for an insertion. The existing checks on changed constants and formulas stay in place. Deletions probably deserve a similar check later.